The RevMob full-screen ad component does nothing. Its load and show methods are empty, so pressing the News button never brings up an ad, even though loading is meant to run on Awake so an ad is ready in time. Loading and showing should actually reach RevMob.

Right now sc_revmob_cele holds an appIds table and documents that loading starts on Awake. LoadFullScreeenZ and ShowFullScreeenZ have empty bodies, though, so nothing talks to RevMob at all. I'll keep the RevMob session and the prepared fullscreen as fields. Loading starts the session with RevMob.Start(appIds, gameObject.name) only if there isn't one yet, since a second Start isn't wanted. It then creates a fresh fullscreen each time, so a reload after showing gets a new ad. Showing calls Show on the prepared fullscreen.

The edge case is Show being called before any load, for example if Awake's order or a disabled object skipped it. In that case show loads first instead of throwing on a null fullscreen. Callers elsewhere keep using the same two method names, so they should need no changes. A test should check that entering the News state logs that a full-screen ad was shown.